The sensor-device code, the MSP bootloader code and the document code each throw errors under their own named codes (for example "device not connected", "timeout" or "bad serial stream"), but those names have no definitions in the error-code set we share. They need to resolve to the existing numeric error codes so those parts can throw them. Anything that catches these errors and checks the code should keep working against the one shared list, with no second numbering scheme that callers would have to learn.

Today the shared exception type defines a single family of numeric constants: ERR_NOTCONNECTED, ERR_TIMEOUT, ERR_BSL, ERR_D2XX, ERR_INVALIDPARAMETER and the rest. The device, bootloader and document code probably refer to their errors by three different naming schemes that these constants do not cover, so those references have nothing to bind to. I could rename every throw site to use the ERR_ names directly. But those names read naturally where they are used, and changing them touches a lot of code I would rather leave alone. So I plan to add three small static classes next to the exception type. Each holds const ints that are set straight from the matching TTR_Exception.ERR_ value. No new numbers appear, and any handler that compares the code against ERR_ constants sees the same value it would have seen anyway.

Making them const keeps the values fixed at compile time, so they work anywhere a constant is required, such as switch labels. Several names deliberately share one code: INVALID_PARAMETER_LENGTH, DATASIZE and PARAM all map to ERR_INVALIDPARAMETER. A handler therefore cannot tell those three apart, and I accept that because the shared list has nothing finer. Some mappings are judgment calls. TXRX goes to ERR_BSL, DATACNT to ERR_D2XX, INVALID_MODE to ERR_INVALIDCONFIG, and BAD_SERIAL_STREAM to ERR_UNSUPPORTED. I should check that the messages or handling tied to those ERR_ codes still make sense for these cases.

A test should assert that each alias equals the ERR_ constant it is meant to mirror. It should also check that codes which must stay distinct really are distinct, for example TIMEOUT against ABORTED and NODEVICE against TXRX. That way a later edit to the ERR_ list cannot silently merge or shift them. The throw sites themselves still need a look to confirm that each one uses the intended name.